The map-screen tests have no end-to-end check of what happens when a player gets a social-currency ticket, as a level drops it. When the ticket lands in the inventory, the tutorial social challenge should start and its button panel should appear on the Map. The challenge's made-up participants should also send gifts that reach the mail. Without such a check, a break anywhere along that path goes unnoticed.

The existing map-screen tests already confirm that the gifting system shows no displayable messages in some situations. No test covers the full path from a ticket to visible social content. I want one that loads the social challenge, fake-account and social XP economy metadata. It also creates the virtual gifting system along with the systems it seems to depend on: adaptive difficulty, content triggering and player XP. Then it pulls private online storage so the player state is settled before anything happens.

The test then checks that the SocialButtonPanel is absent at first. After that it adds one SOCIAL_CURRENCY item to the player inventory and expects SocialChallengeSystem to report "SC_Tutorial" as the current challenge. The panel should now be active in the hierarchy. I rely on the inventory add alone to set off the challenge start, the same way a level drop would. I don't call a challenge-start method directly, because the test is about that wiring.

For the gifts, I call TryAwardFakeParticipantGifts on the virtual gifting system myself. The summary says Map.Start has these sent, so I'm probably standing in for that call rather than reloading the scene. I assert that the number of displayable messages equals the number of fake participants, and that every sender name is SocialChallengeSystem.k_fakeName. I also assert that the list is not empty, because an empty participant list would otherwise pass the count check with nothing checked. No production code should need to change for this.